The static field on StartGame that holds the saved map state is misspelled "mapJasonData". The misspelling leaks into every screen, the save/load code and the tests. It should be renamed to the correct spelling everywhere, so the code reads clearly and stays searchable.

The saved-map string is a public static on StartGame. Many places read and write it. The title, help and config screens check it against string.Empty to decide whether to show the "loadStart" button, and they clear it when a new game starts. StartGame fills it from makeSaveData and parses it in initLoad2Map. In this file it is copied into the save object's mapData, read back from jd["mapData"] on load, and set to "" on the fallback path. CompleteTests and SaveTests also use it.

This is a pure rename. I keep the JSON key "mapData" as it is, so existing save files still load. I only change the C# identifier, not the serialized name, and that is why a rename causes no migration issue. Because the field is public, every reference must change together, or the build breaks. I should search the project for any leftover "Jason" references, including reflection or string lookups. The existing SaveTests round-trip, which includes the map string, should keep passing unchanged apart from the name.